Reading an attribute-tag element with a value length of 262144 bytes or more (65536 tags or more) yields fewer items than the length declares, because the item count is cut to 16 bits and wraps. Large elements should read back with every tag they declare. Writing them out as binary or XML should also cover the full count.

The read path divides m_ValueLength by 4 to get the number of tag entries, but it casts the result to ushort. The existing comment admits this: at 262144 bytes or more the count wraps, and the loop reads fewer entries than the length says. That count also sets Count up front, so the item collection is sized too small and the rest of the value is left unread. The fix is to use an int for nItems. m_ValueLength has already passed the multiplicity check (probably a length that is a multiple of 4), so dividing by 4 and casting to int fits any realistic length. I drop the comment about the wrap, since it no longer applies.

WriteData and the XML writer already hold Count in an int, but they loop with a ushort index. With 65536 or more items, `ni < nItems` never becomes false, the index wraps back to 0, and the loop never ends. Both indices need to become int as well. A test should round-trip an element of exactly 65536 tags and one just above that. It should check that Count matches the length divided by 4, that the last tag survives, and that both writers finish and emit every item.